The company startup service no longer builds against the current data-access layer. It still declares its query parameters and temp-table relations with the old, fine-grained type names (Varchar, Integer). The layer now exposes one string type and one integer type. We need the service's statements to use those types again: the update of the company parameters, the registration of database sources, the positive and negative outcome logs, and the negative-outcome temp table. They must write the same data to the same columns as before, so startup runs and their result reports keep working after the upgrade.

In this service every parameterised statement builds a DataParameters collection of DataParameter entries tagged with a DataType member. UpdateParametriAzienda tags the company name, the VAT and fiscal codes, the address fields, MaskConto and CodDivisaBase as Varchar. The loop over dbSources does the same for DBSource and Descrizione. The three negative-outcome writers and the positive-outcome writer tag IdFunzionalita and NrElementi as Integer and the text fields as Varchar. The method that builds the negative-outcome temp table also passes DataType.Integer to the PropertyRelation that links master and detail on IdFunzionalita.

The cause is the data-access layer's type vocabulary. Callers elsewhere are moving from Varchar, AnsiString and StringN to String, and from Integer, Int32, SmallInt and Long to Int. A wizard operation value is also being renamed in the CRM code, so this is a broad API consolidation and not a local issue. Until the old names go away here, this file will not compile. The fix is mechanical: every string-valued parameter becomes DataType.String, and every integer parameter or relation becomes DataType.Int.

I considered keeping the old names alive as aliases in the enum, so that this file would not need to change. I am not doing that. The other services are being moved to the new names, and aliases would leave two spellings for the same mapping, which is exactly the ambiguity the consolidation removes. I also thought about choosing a narrower member to keep the old semantics. No such distinction exists for the string case any more, and every text value here is a plain .NET string, so String is the natural fit.

Some edge cases need checking. The old Varchar probably mapped to a non-Unicode provider type. If String now maps to a Unicode one, the columns in STDParametriAzienda and the outcome tables are still declared varchar, so the database converts on write. For ordinary company data that should be harmless, but how String is mapped still needs a look. Null values need the same care: Entity.RagioneSociale2 or the description of a DatabaseInfo may be empty, and I want the new mapping to pass nulls through as it did before. The MaskConto ternary, which picks Entity.MaskConto or mMaskConto depending on mPdc, stays as it is; only the type tag changes. The temp-table SQL still casts to Integer, Varchar(50) and Varchar(255). That is SQL text, not the enum, so it stays, and only the relation's type argument moves to Int.

Nothing else in this file depends on the old member names as far as the statements go. The remaining callers across the solution have to be swept at the same time, or the build will keep failing somewhere else. That includes the pregresso-analitica service, which used SmallInt for Esercizio and TipoErrore, and the shared anagrafica update, which used Long for IdAnagrafica.

A test should run each writer against a test database and read the rows back. For UpdateParametriAzienda, it should confirm that every column gets the entity value and that MaskConto follows mPdc in both branches. For the outcome writers, it should check that IdFunzionalita, Descrizione, TipoErrore, Messaggio and NrElementi land as written, including a message near the 255-character column width. It should also confirm that the negative-outcome temp table still joins detail rows to their master on IdFunzionalita.